Across the jalsaRen.Core.GUI code, handlers, overrides, event-args classes and event raises refer to `EventArgs` unqualified. That name no longer reliably resolves to the framework type, which leaves the GUI assembly ambiguous or broken to compile. Every such use should unambiguously mean the framework's `System.EventArgs`, with no change in behaviour.

In this dialog, `jalsaRenEnterUserViewNameDialog_Load`, `OnViewNameComboBoxSelectedIndexChanged` and `OnViewNameComboBoxTextChanged` take a bare `EventArgs`, and `UserViewNameValidationEventArgs` derives from it. The same pattern runs through other GUI files: overrides such as `OnTick`, `OnActivated`, `OnLoad` and `OnResize`, classes such as `DataLoadEventArgs` and `FolderEventArgs`, and raises through `EventArgs.Empty`. My guess is that something named `EventArgs` now sits in or near the jalsaRen.Core.GUI namespaces, so the short name binds to it instead of `System.EventArgs`.

Renaming that other symbol might ripple further, and a `using` alias would have to go into every file anyway. Writing `System.EventArgs` at each use is explicit and local. Overrides have to match the base signatures exactly, and designer-wired handlers have to keep a compatible signature, so both need the full name too. Files not covered here still need a sweep for any remaining bare `EventArgs`. The real test is a clean build with no ambiguity errors, plus a check that the dialog's load and combo-box handlers still fire.